The private helper behind coupon activation is called SActivateCouponPOST, and its debug label uses the same name. The stray "S" prefix is unclear and breaks the naming pattern of the other API helpers. It should read like its siblings, so that logs and searches line up.

The coupon activation path calls a private helper, SActivateCouponPOST. It takes an auth token and a CouponActivationRequest and returns a status code plus a bool. Its debug string is built from this.ToString() and the method name, so the odd "S" also shows up in log output. Other helpers in these API classes are named after the resource and the HTTP verb, such as NoticeGET, GeofencesGET and OffersGET, and this one should match. The user lookup helper is also being renamed in the same effort, from UserByNumberGET to UserByNumberPOST, so that names match what the calls do.

This is a rename only. The call site, the declaration and the dbg string all change to ActivateCouponPOST together, and behaviour stays the same. Because the method is private, no outside callers should break, though I still want a quick search for other references. No new test is needed. Existing coverage of coupon activation should still pass, and any log assertions that match on the old label need a look.